Test helpers for posting ASP.NET WebForms pages back are duplicated across the admin test suite. Several test classes carry their own copy of the same hidden-field scraping regex, and at least two have identical private "click" helpers that fake an __EVENTTARGET/__EVENTARGUMENT postback. One copy of the form builder even handles "__" keys differently from the shared Post helper. I want one shared place to build a postback form and to simulate a click, so the tests stay consistent and are easier to maintain.

Right now KeysApp.Post builds its form inline. It scrapes hidden inputs with a regex, HTML-decodes their values, then overlays the given values. Keys that start with "ctl00$" or "__" are kept as they are; every other key gets the prefix. Other test classes repeat that regex loop by hand. One has a private FormOf that only exempts "ctl00$", so a "__" key there would wrongly get the prefix. Two others each define the same private Click wrapper around KeysApp.Post. Meanwhile ScriptedApp.HiddenFields is probably available and already does the scraping, so I can lean on it and drop the regex (and the System.Net import) here.

I'll split Post into two parts. The first is a public Form that returns the merged dictionary from HiddenFields plus the prefixed values. Post becomes a thin call that sends Form's result. Beside them sits a public Click that posts __EVENTTARGET and __EVENTARGUMENT. Exposing Form, instead of only Post, matters because the notice test needs the raw HttpResponseMessage, not the body string. The callers then drop their private copies and call KeysApp.Click, KeysApp.Form or ScriptedApp.HiddenFields. The grid callback test still filters out the event fields itself. The existing tests for tab clicks, the xlsx export and grid deletes should keep passing unchanged. Adopting the shared "__" rule in the notice test should be harmless there, since its keys don't start with "__".